The dialog for invoice line names by the 4th group character has misleading local names. The first tuple value, which keys the text boxes, is called the character, and the label text is called the group. The comment says the same. Readers misread which value is the key and which is shown. The names and comment should say what each value really is, and behaviour must not change.

The loop in FormNazwyGrup deconstructs each entry from k.Parametry.NazwyGrupFaktur() by position into znak, grupa and domyslna. The first value keys a Dictionary<int, TextBox>, so it is an int, and the code calls it znak. The second value becomes a Label's Text, so it is a string, and the code calls it grupa. The comment above the dictionary repeats the mistake by saying it is keyed by the group character. The names are swapped against the types they hold, and anyone editing the save path could easily use the wrong one. I rename the values by position to grupa, znak and nazwa and correct the comment to say the dictionary is keyed by group number. Because deconstruction is positional, the label still gets the second value and the dictionary key is still the first. Layout, widths, MaxLength and the rule that a repeated code keeps the later text box all stay as they are.

The real fix is the names. Changing the tuple order in NazwyGrupFaktur would spread to other callers, so I don't touch it. Its element names probably still need a check so they match the new local names. The unclear liczba in FakturyRepo, which holds the inserted invoice id, gets the same treatment. A test should check that each label shows the group character and that saving writes each text box under the right group number.